After the first death in a run, the continue popup offers a video to watch. Watching it does not bring the player back into the run, and the usual offers stay on screen. What we want is this: a watched video swaps those offers for a plain continue button. Tapping that button resumes the run with no melons spent and the sound level unchanged.

Today the continue popup lays out its offers as direct children of the popup: the required-melons text, the save-me text and button, the free text, the watchVideo button, and the like and plus-one buttons. So the tests look for paths like ContinuePopup(Clone)/saveMeButton. To swap the offers for a continue button after a video, I group them under a mainContainer that the popup can hide. In the test host I reparent each of those components into continuePopup.mainContainer. That moves their paths, so the existing saveMe and like assertions change to ContinuePopup(Clone)/mainContainer/... to match. The popup code itself needs the continue button and the hide logic, and I still need to check that part.

A new job9 test covers the flow. It runs until Play.dead and records the melon count. It waits, then taps watchVideo, and asserts that continueButton is visible, saveMeButton is gone and AudioListener.volume is 1. After tapping continue it asserts the player is not dead, the level is not paused and the melon count is unchanged. The video counter is session state, so Play has to reset watchVideoCounter for each new program. Otherwise one test's video would leak into the next.